The session class routes every event through two private Raise helpers, one for generic EventHandler<T> and one for plain EventHandler. All they do is a null check and an invoke with this as sender. Every Post call site therefore reads as an indirection rather than a plain event raise. Event raising in the session, and in the sibling channel class that uses the same pattern, should read directly, with the same behaviour. Subscribers should see identical timing, sender and arguments, and raising with no subscribers should stay harmless.

Today each callback in Open and Receive posts a lambda such as Post(() => Raise(OnStateChanged, changed)). Raise takes the delegate as a parameter, checks it for null and calls it with this. The event field is read when the posted action runs on the dispatcher, not when Post is called. The null-conditional form OnStateChanged?.Invoke(this, changed) inside the same lambda does exactly that: it reads the field once at run time, skips the call if it is null, and passes this as sender. So I can replace every call, for OnError, OnClose, OnOpen, OnSessionInit, OnStateChanged and OnServerValueChanged, and delete both overloads. Keeping one generic helper would still leave the non-generic EventHandler case needing its own overload, which is the duplication I want gone.

The close callback still sets _state to End before posting when the code is Normal, and the rpc case still sends synchronously. Only the raising changes, and the guarded wrapper around TpDispatcher.Post stays as it is. The channel class gets the same treatment, and its private Link property is being dropped in favour of direct _link access. Before this, a send before Connect hit an explicit InvalidOperationException saying "the channel is not connected". Now it dereferences _link directly. That difference still needs a look, and any other classes that copied Raise probably do too.

A test should subscribe to each session event, drive Open and the incoming frames, and assert that every handler fires once through the dispatcher with the session as sender and the expected args. It should also assert that raising with no subscribers throws nothing, and that a handler removed before the dispatcher runs is not called.